Releasing any key at all currently ends a fully held key combo and fires its release listeners, even if that key is not part of the combo. With Ctrl+S held, letting go of A wrongly reports the combo as released. Only releasing one of the combo's own keys should end it, so release listeners fire only when the combo really ends.

In the combo-tracking code, the release path clears the state for the key if it belongs to the combo. After that, whenever the combo is pressed, it sets IsPressed to false and invokes ReleaseEvent. That runs whatever the key was, and the comment says so on purpose. So a combo stays "held" only until any unrelated key is released. The fix is to add a membership check to the condition, reusing the index lookup that is already there. A negative index means the key is outside the combo, and in that case nothing should change. Keys that are in the combo still end it and raise the event exactly once, as before.

In the existing input test, A, S and LeftControl are all held at the point where A is released. I'll register a release listener for LeftControl+S through AddKeyReleaseListener, release A, dispatch, and assert that the listener count is zero. That pins down that an outside key no longer ends a held combo. After that the test releases S and LeftControl as it did before.